The conversion helpers in the core library are hard to read and maintain. Many locals have meaningless names such as num, num2, flag or array2. StrConv and CheckValidCulture pass LCMapString flags as bare numbers, and ProperCaseString does the same. A comment warns that those numbers must be kept in step with the named flag values by hand. There are also redundant casts and throwaway temporaries. I want this code to read clearly and to have one source of truth for the flag values. No behaviour should change for any caller.

Today the class declares LCMapString flag values as internal constants, and a comment on them admits that StrConv and CheckValidCulture repeat the same numbers as literals. CheckValidCulture ORs in 33554432 and 67108864 for the two Chinese scripts. StrConv ORs in 512, 256, 8388608, 4194304, 2097152 and 1048576 for upper, lower, wide, narrow, katakana and hiragana. ProperCaseString adds 256 to force lowercase before title-casing. Anyone reading these lines has to decode the numbers. Anyone changing a constant has to find every literal by hand, and that is exactly the kind of drift the comment warns about.

The fix I want is to make those call sites use the constants that already sit at the top of the class. That removes the duplication, so the warning comment becomes a plain description of who uses the flags. I prefer this to editing the comment again or adding a new enum for the flags. The constants are already there, are internal, and are already typed int to match dwMapFlags. Only the Chinese pair shows its value right in the declaration. For the others I need to check that LCMAP_LOWERCASE, LCMAP_UPPERCASE, LCMAP_FULLWIDTH, LCMAP_HALFWIDTH, LCMAP_KATAKANA and LCMAP_HIRAGANA are declared and hold exactly the numbers they replace. If one differed, StrConv would quietly change its output.

The second half is naming. In CheckValidCulture and StrConv, num becomes mapFlags and num2 becomes language, since it is LocaleID masked to its low 16 bits and compared with 17, 18 and 4. In LCMapString, num2 is the source length, num is the length the API returns, text is the mapped string and array is the byte buffer. In the XML builders, the root and child elements and the split results get names that say what they are. The same goes for typeFromHandle in DBNullToValue, the rows and columns in the array resize, the two date flags in the string formatter, the parsed number in the int conversion, and the loop variable in the assignability check. The explanatory comments that name these locals have to follow the new names, and so does the ProperCaseString summary that says "flag 256".

A few small simplifications come along. ToDateTime(int) casts to double before FromOADate, but int widens to double implicitly, so the result is the same. The double cast around ToOADate is a no-op because ToOADate already returns double. ToChar, the ToArgb branch and the property getter each store a value in a temporary only to return it, and inlining those keeps the order of evaluation. I am careful to keep odd but deliberate forms as they are. The checked(length - 1 + 1) sizing stays, and its comment explains how a failed sizing call gives an empty buffer. The ProperCase branch still resets mapFlags to 0, and the date formatter still tests timeOnly before noTimePart.

Other parts of the project get the same treatment at the same time: clearer field and local names and fewer throwaway temporaries. No public member names change, so callers are unaffected.

A test should pin down that behaviour holds. StrConv should give the same results for Uppercase, Lowercase and ProperCase, and for combinations that reach LCMapString with wide, narrow or kana flags on a culture that supports them. It should still reject Wide with Narrow, and Simplified with Traditional Chinese. The XML builder should still turn "A=" into an empty A element and ignore empty elements. The int conversion should still round "2.5" to 2 and "3.5" to 4. DBNullToValue of DBNull should still give "" for string and default for other types. ToDateTime on an int should match FromOADate of the same value.